The tabAttribElement record class mixes two kinds of code. One kind is the table plumbing: the table name, the column list with key flags, the ID properties and the standard constructors. The other kind is the element-specific part: CADFactoryID, the Min/Max extents and the constructor that creates a new record. Other table classes in DbCore keep their plumbing in one uniform shape. Here it is written by hand and mixed in with the domain code, so keeping it consistent across tables is error-prone. The wanted outcome is for the element record to define only its element-specific members, while its table mapping sits with the other table definitions and behaves the same as before.

Today CAttribElement derives from CDbTable directly and does all of the following itself. It declares the AttribElementID and ObjectID properties. It has a parameterless constructor, a DataRow constructor and a constructor taking only ObjectID. In Init it sets TableName to "tabAttribElement" and registers five columns: AttribElementID flagged FKEY, ObjectID flagged PKEY, then CADFactoryID, Min and Max as ATTRIB. The rest of the class is domain-specific: the CADFactoryID, Min and Max accessors and the constructor documented as always giving a fresh AttribElementID.

I want to split the class. I'll make it a partial class and keep only the domain members here. The base class, the ID properties, the standard constructors and Init then have to be declared in another part of CAttribElement, in the same namespace and assembly. I need to make sure that part exists, or this part no longer compiles. GetAttrib and the column registrations come from there. The other table classes in DbCore, such as CAttribAction, follow one regular pattern: own ID flagged PKEY, ObjectID flagged FKEY, with the nullable argument passed explicitly. I prefer splitting the class over leaving the hand-written block, because the element record can then follow the same pattern while its CAD-specific code stays untouched.

The key flags in the current Init are the opposite of what the sibling classes use. Whatever the new declaration uses decides which column CDbTable keys its saves on, so I need to look at that choice deliberately rather than copy it over blindly. Callers of the ObjectID-only constructor and of the DataRow constructor must still compile. A test should create an element with min, max and a factory ID, save it and reload it by ObjectID. It should check that AttribElementID is non-empty, that the Min and Max points round-trip, and that an update changes only the intended row.